The page-detection checks in the Ameba automation code iterate over `title`, `h1` and `a` elements as untyped objects and cast each one to `HtmlElement` by hand. In some methods this takes two steps: a loop variable plus a separate local. The result is noisy and uneven from method to method, which makes the checks harder to read and maintain. I'd like these loops tidied so each one works directly with typed elements. Behaviour must stay exactly the same: the same texts and class names are matched and the same flags are set.

Right now each check walks the collection returned by `ZD.GetElementsByTagName(...)`. The loop variable is `object oAdd`, and the code casts it to `HtmlElement` before reading `InnerText` or calling `GetAttribute("className")`. The title and h1 checks cast inline. The tab checks that set `mbStepPastOldTab` and `mbStepChangeLatestTab` declare an extra `HtmlElement ot` local at the top of the loop body. Nothing is wrong at runtime. It is just repetition, and the indentation around that extra local is already off.

I'll declare the loop variable as `HtmlElement ot` so that foreach performs the cast implicitly. The explicit per-element casts go away, and so does the separate local in the two tab methods. The tab bodies keep using `ot` and the title and h1 bodies now read `ot.InnerText`, so the conditions and assignments stay as they are. I prefer this to rewriting the checks with LINQ `Cast<HtmlElement>()` or a helper. That would change more code and touch the early `break` and flag logic, and I only want to remove noise. The collection holds only `HtmlElement` items. The implicit cast in foreach therefore behaves like the explicit one: a wrong type would still throw an invalid-cast exception. I'll leave the oddly doubled `ContainsText(zsTemp,"検索結果")` check alone, because it is outside the scope of this cleanup.

Other files probably have loops in the same style that I should align. They still need a look. A test or manual run should confirm three things: the search-result page is still detected through the title containing アメーバ and an h1 containing 検索結果, and the two tab flags become true only when a link has the expected class name and text.